Real-world materials change their look with the wrong weather. Snow triggers the color swap meant for the red storm, clear weather gets stormy colors and textures, and rain misses the stormy color set. Each weather type should show visuals that match it.

The material-swap code branches on `weatherType` in several places. The first color block, which returns early, runs for `WeatherType.Snow`. The next block groups `Clear` with `StormLightning` and `SameAsPrevious`. The texture switch groups `Clear` with `StormNoLightning` and `Rain`. A second color switch further down also has a `Clear` case. The colors and textures themselves look right; the wrong enum members select them. So the fix is to change which members each branch tests. Adding new branches or touching the per-`matType` values would not fix this. I want the early-return color block and the two `Clear` cases to key on `RedStorm`, and the second color group to use `Rain` in place of `Clear`.

This changes fall-through. `Clear` and `Snow` stop matching these branches, so I need to check what the remaining paths and any default case do for them. It is probably the plain look. `Rain` now gets the second color group as well as the texture case it already had. `RedStorm` now takes the early return, so it skips the following color block; I should confirm that is intended. A test should step through each `WeatherType` with a few `MatType` values and check the resulting color and texture, especially `Clear`, `Snow`, `Rain` and `RedStorm`.